The component wrappers in this library, including Tsysbenefit and its siblings, call into shared helper types through one-letter members such as `b()`, `P(...)`, `r(...)`, `q(...)`, `y()`, `Q()` and `k()`. One class also implements an interface called `UV`. Nobody reading a wrapper can tell what these calls do without jumping into each helper, which makes review and maintenance error-prone. I want these shared helpers and interfaces to have descriptive names, with every wrapper updated to match. Runtime behaviour must stay exactly the same.

Today Tsysbenefit reaches the shared engine layer through members whose names say nothing. In the constructor, the check that decides whether `rtk_pass` can be set at once is `IEngineAccess.b()`, and a key passed in explicitly goes to `LicenseHelper.P(60, ...)`. The `RuntimeLicense` getter fetches a key with `LicenseHelper.r(60, ..., ref dl)`. `SyncRoot` returns `((IEngineAccess)obj).Q()`. Every event relay that marshals through `InvokeThrough` waits with `ThreadWaiter.q(syncObj, 10)`. When an event handler throws, the code fills `_ErrorCode` and `_Description` from `_ee.q()` and `_ee.y()`. `Config("NodeID")` returns `ConfigDefaults.k()`. The class implements `UV`, and Ptechdebit implements `PaymentGateway.Ui`. None of these names tells a reader what is going on.

The fix is a rename of the shared members and interfaces, followed by updating every call site. I will use `IsLicenseVerified`, `ValidateRuntimeKey`, `GetRuntimeKey`, `GetSyncRoot`, `ThreadWaiter.Wait`, `EngineException.GetCode`/`GetDescription` and `ConfigDefaults.GetNodeId`. The interfaces become `DebitEventSink` here and `PtDebitHost` for Ptechdebit. These helpers sit in `PaymentGateway` and are shared by Ptechdebit, Ptechhostsettle, Tsyssettle and probably more wrappers. So I rename the declarations once and update every wrapper in the same change. Otherwise the build breaks.

One alternative would be to keep the old names and add descriptive aliases, or to wrap the helpers in private methods inside each component. Both leave two names for the same thing and spread small forwarding methods across dozens of files. A straight rename keeps a single entry point per operation. Because these are internal plumbing rather than public component API, no application code should have to change. I'll still check that none of the renamed members is public on a type users can reach. If one is, the old name needs to stay around for a while.

I am deliberately keeping the scope narrow. Other opaque engine members such as `obj.J(...)`, `obj.Vm(...)` and `obj.g(...)` keep their names for now. The behaviour that the comments describe stays exactly as it is. The `SyncRoot` setter still writes to the engine and not to `syncObj`. `OnError` still runs before `obj.J`. The deferred `rtk_pass` check in `Config`, `GetDetailAggregate`, `Interrupt`, `Reset` and the other methods still sets the flag only after the call returns. The `"NodeID"` comparison stays exact and case-sensitive. The product codes 60, 50, 55 and 72 move unchanged into the renamed calls. Argument order and the `ref` out-parameter are preserved.

The risk in a rename like this is a call site that gets missed, or two one-letter names that happen to collide across types. For example, `ThreadWaiter.q` and `EngineException.q` are different members that share a letter. A global search-and-replace on `q(` would be wrong. Each rename has to be done through the declaring type so that only real references change. After that I will search all the wrapper classes for any remaining calls through the old names. Every component with an event relay, error path or `SyncRoot` property needs the same updates.

For testing, the main check is that the whole solution compiles with no references left to the old names. Beyond that, the tests should pin down behaviour that must not drift. A handler that throws in an event relay should still raise `OnError` with error code -1 and a description starting "External application error: ". `SyncRoot` should still return the engine's object. `Config("NodeID")` should return the same value as before. Marshalled events through an `InvokeThrough` control should still block until the handler completes.